The XML parsing in AlrotecUnity is hard to read. Every attribute lookup wraps the result in an explicit cast to XmlNode before reading .Value: the "object", "value" and "type" attributes, and the "Name"/"Value" pairs of enum items. The casts add nothing, since the attribute is already a node, but they make the message and property parsing noisy to review. Please tidy these spots without changing behaviour. Related scripts with the same kind of redundant casts and `as` checks are being tidied at the same time.

The AlrotecMsg constructor and the property-handling branch both read XML attributes like this: ((XmlNode)_node.Attributes["object"]).Value, and likewise for "value", the child node's "type", and each enum item's "Name" and "Value". The indexer on an attribute collection already returns an XmlAttribute, which is an XmlNode, and Value resolves to the attribute's value either way. The upcast changes neither the static lookup in any way that matters nor the runtime result. It only adds parentheses and makes the lines harder to scan, especially the enum-pair line, which carries two of them.

I drop the casts and call .Value directly on the indexer result. Missing attributes are the edge case to think about. The indexer returns null, and casting null to XmlNode is still null, so a missing "object" or "type" attribute throws a NullReferenceException both before and after. I am not adding null checks here because that would change behaviour, and this pass is meant to be purely cosmetic. Whether missing attributes should be tolerated is a separate question. The same holds for _xmlSubProp, whose default is null and which is dereferenced as before. The enum-building loops and the SharedVar construction stay as they are.

The same cleanup applies in the sibling scripts: the LED script has redundant Graphic, int, float and double casts, and the connector script wraps GetComponent results in `as` checks. Those go too, so the codebase stays consistent. For tests, I want parsing of a property element with string and enum types to produce the same name, value, type and enum pairs as before. I also want a missing attribute to still fail the same way, so that no silent behaviour change slips in.